Several boolean assignments and returns in the cycle time analysis code, and in similar spots across the paint add-in, are written as ternaries that yield true or false from a condition that is already boolean. They read awkwardly and trip style analyzers. Simplify them without changing behavior.

In the cycle time analysis code, the registry check reads the SP value, converts it with Convert.ToInt32, and returns sp == 1 ? true : false. The context menu handler sets the rename item's Enabled to SelectedItems.Count > 1 ? false : true. Both wrap a comparison that is already a bool in a redundant conditional. I return sp == 1 directly, and for the rename item I invert the comparison to SelectedItems.Count <= 1. That is exact for integer counts, including zero, so the item stays enabled with nothing or one item selected, as before. I prefer the inverted comparison over !(Count > 1) because it reads more plainly.

The same pattern shows up in the panel, map editor, tree node, tool window and common instruction helpers, so I clean those together for consistency. The negated cases become != "" or !IsActive. The existing comments stay accurate, such as the note that a missing SP counts as not installed. No behavior changes, so a test only needs to confirm that each enabled state and return value matches the old one at its boundaries: SP of 0 and 1, and a selection count of 1 versus 2.